Closing an estimate or sales slip that nobody has edited (a new sales slip, one just cleared by 登録, or a saved one reopened) asks the save question, at least on Mono. Only a slip that was actually changed should ask. The tax rate a new slip shows should also be consistent.

Today FrmEstimateReg and FrmSalesReg put the raw TaxRate property string into txtTaxRate, so a new slip shows "0.08". Their customer-code validation runs regardless of bChgFlg. Mono validates every input field when a form closes, so that handler reloads the customer information, or switches to a new customer. That marks the slip as changed, and closing alone then prompts for 登録. The change I want sits in the validation handler itself: return early when bChgFlg is false. Special-casing the close path would be the other option, but the handler is the source of the spurious change. I also format the default tax rate with "0.000". Probably this keeps a new slip's value in the same form as elsewhere, so a later reformat does not count as an edit. I still need to confirm where else the rate gets formatted.

Both settings-driven tests that read txtTaxRate now expect "0.080", so this test and the estimate job test need updating. A new test should pin down four cases, all but the first for both forms. A fresh slip closes silently. A slip cleared by 登録 closes silently. A reopened saved slip closes silently. The same reopened slip asks exactly once, with its own title, after the subject is edited.